In CalculateCRC32, the CRC32 accumulator local has an awkward, Hungarian-style name that is hard to read. It should get a short, descriptive name so the method reads clearly. Behaviour must stay exactly the same, because callers depend on the returned checksum.

CalculateCRC32 creates a CCRC32 instance and stores it in a local named xCCCRC32Obj. It then loops, reading blocks of iConstBlokLen (10 * 0x400) bytes through ReadBytes and feeding each block to CalculateDataBlock. The loop stops once a block comes back shorter than that length, and the method returns GetCRC32Value. The local's name repeats the type, adds prefixes, and slows reading. The fix is a pure rename to crc32 in all three places it is used. The logic, loop condition and return value stay the same.

I am deliberately leaving iConstBlokLen and DataBlock alone to keep this change narrow. They could be renamed later. Since the variable is local, nothing outside the method is affected. Related renames elsewhere in the project probably travel with this change, and I should check that they compile. A test only needs to confirm that the checksum for a known input is unchanged, including input whose length is an exact multiple of the block size.